Double-clicking a rich text control in the report designer does not give a proper rich editing experience in place. Users want to edit the rich content directly on the design surface, keep its formatting, and commit it to the control's Rtf as a single undoable step.

The rich text designer only contributes smart tag action lists today. It does not override GetInplaceEditor, so it probably falls back to whatever the base designer builds, which is likely a plain-text editor that cannot show or keep rich formatting. I plan to override GetInplaceEditor and return an InplaceRichTextEditor. I pass it fDesignerHost, the XRControl cast to XRRichText, the text, and selectAll. I cast instead of changing the signature because the base hook takes only text and selectAll.

The editor starts from the control's Rtf, or from plain text when Rtf is empty. It shows the control's effective font and colour. It commits Rtf inside one named transaction. A test should double-click a rich text and check the editor's text, bounds and fore colour. It should then confirm that Clear Formatting restores red, that clicking outside commits, that Escape discards, and that one undo brings back the original text.